The player prefab built for the headless game scene has no object for heal particles, so RestorHealthOverTime is left without the emitter it shows while healing. The game scene also needs to reach the WeaponProvider that the weapons setup creates, and today that setup returns nothing. The goal is for the player to carry a heal-particle emitter wired into its health-restore component, and for the weapons setup to hand back its WeaponProvider to the caller.

Today the player builder makes the shield sprite, a Thruster child with a ParticleEmitter wired into Thruster, and child objects for the hit and death sounds. Nothing gives RestorHealthOverTime a healParticles emitter, so that field is left null. I'll add a child named "HealParticles" with a ParticleEmitter and assign it to RestorHealthOverTime through player.With, following the pattern already used for the thruster. Because With is how the other components get their settings, the assignment should land on the RestorHealthOverTime component already on the prefab. I still need to confirm that player actually carries that component.

Weapons() currently builds the ColorMatcher, the bullet, the gun prefab and the WeaponProvider, and returns void. The expanded game scene probably needs the provider for wiring. Looking it up later with FindObjectOfType would also work, but returning the object With already gives back is simpler and exact. So I'll change the return type to WeaponProvider and return that expression. Any caller that ignores the result still compiles. A test should check that the player prefab's RestorHealthOverTime.healParticles points at the HealParticles child's emitter, and that Weapons() returns the same WeaponProvider that exists in the scene, with baseWeaponPrefab set to the gun.